Code that works on the model being edited has no simple way to get its column groups. It has to reach into the current container itself and sort through every structure group. Callers need the column groups of the current model, or of any given structure, in one call. If no model is loaded, they should get an empty result rather than an error.

Today the window sets the structure on Global.DegiskenlikMerkezi.CurrentContainer, and the groups live in Structure.StructureGroups, mixed by kind. Calculator only hands out the project container. Every caller wanting columns would have to walk that list and cast. I'll add a small wrapper around a Structure that filters the groups with OfType for ColumnGroup.ColumnGroup and returns an array. That needs System.Linq.

I want the wrapper to take any Structure, not just read the global, so it can be used on a structure other than the current one. A static Current property builds a fresh wrapper each time it is read, so it follows whatever structure the window has set. The edge case is a null structure, for example before a model is loaded. That returns an empty array instead of throwing. Tests should check that a mix of group kinds yields only the column groups, in list order, and that a null structure gives an empty array.